The item and category promotion in Bfun has no way to pick out the order lines it applies to. For a promotion's 類別品代碼 it has to find lines that are not yet discounted and whose item code (for a single-item promotion) or category kindid (otherwise) matches. Matching should ignore case and surrounding spaces. It also has to skip lines with no quantity or no list price, and it needs each line's list amount and quantity. The list amount is DefAmt × C02, as in Bfun7.vb. Without this the promotion cannot be worked out for the matching lines.

Today the promotion routine reads the promotion row from refdtCost. It takes 類別 into sCurName部門名 and 類別品代碼 into sTmpS01, and C03 and C02 into C02 and C00. The item or category code is then held only in sTmpS01, which nothing outside that routine can see. The row checks the calculation probably needs (matching item, matching category, non-zero quantity, non-zero list price) and the per-line amount and quantity probably take a single DataRow each. That shape suits AddressOf predicates and selectors, so the code cannot travel as an argument. I store it in a class-level field, s類別品代碼, right after sTmpS01 is read. The helper functions then compare against that field. Passing a lambda that closes over the local would be another way, but separate named functions keep the callers short and keep each rule readable.

The matching rule treats a line as free when DisType & "" is empty, so both Nothing and an empty string count as not yet discounted. The codes are compared through Fun_Days.Trim and ToLower on both sides, so " ab01" matches "AB01". Quantity and price checks use CDBL_X(...) <> 0, which probably turns blanks into 0, and they also let negative lines through. element_qty returns DefAmt × C02. element_m returns C02, so the ratio of the two sums gives the list unit price. The field keeps its value between calls, so it has to be set each time a promotion row is read, as it will be here.

A test should check that a line with DisType already set is never matched. It should also check that item and category codes match despite case and spacing differences, and that zero-quantity or zero-price lines drop out. With two units at 120 and a promotion price of 200, the discount should come to 40.